The MCC statistics code loses values that callers pass in. When the queue or agent credit helpers (CreditComplete, CreditInterflowed, CreditAnswered and the rest) or the duration helpers (GetMsgDuration, GetMsgHoldDuration, GetCompletedDurationWithoutLoggedOutParkTime) have nothing to report, they still overwrite the caller's variables. A completed duration from CreditComplete can be replaced before it is bucketed or summed. The wanted behaviour is that these helpers may leave a caller's value as it was, so an earlier duration or a pre-set zero hold time survives. Queue totals, agent totals and spectrum buckets should then reflect the real figures.

In the queue credit chain, the code calls one MCCRecord.Credit* method after another. Each one fills CountCompleted, and some also Duration and TimeToAns, as out parameters. In the requeued branch it then calls MCCAgentMsgState.GetMsgDuration, and in CreditCompleted it calls GetMsgHoldDuration and MCCAgent.GetCompletedDurationWithoutLoggedOutParkTime, also through out. The comment in CreditCompleted says that without an MCCAgent the caller's Duration is used unchanged. The HandledTime spectrum comment also talks about keeping the value from CreditComplete. An out parameter cannot do this. The compiler forces the callee to assign it on every path, so a helper that has nothing to adjust still has to write something, probably zero or a recomputed value, and the caller's number is lost.

My fix is to turn these parameters into ref throughout. That lets a helper read the incoming value and leave it alone when it has no better one. I considered having the helpers return a nullable or a result object. But these are plain bool-returning credit checks with several outputs, and they are called from many places. Keeping the shape and only changing the passing mode is the smallest change that gives the needed semantics. The method definitions are in files I still need to open. Every caller has to switch at the same time, because ref and out are not interchangeable at call sites. That covers the queue statistics, the agent statistics, the wait-time spectrum and the active/handled-time spectrum.

There are edge cases to check. ref needs definite assignment before the call. holdDuration and holdDurationSecs are already set to 0, and pegCount starts as false. But CountCompleted, Duration, TimeToAns, PegCount, duration, timeToAns and TotalTimeInSecs in the spectrum code need a look to confirm they are initialised. The bigger risk is the else-if chains. With ref, a Credit* call that returns false may leave values set by an earlier call in the chain. If a later method returns true without assigning CountCompleted, a stale flag could trigger a count. I need to make sure each Credit* method still assigns its outputs on the paths that return true.

A test should show these things. When GetCompletedDurationWithoutLoggedOutParkTime has nothing to subtract, the duration from CreditComplete reaches HandledTime bucketing and CompletedDurationSecs unchanged. When there is no hold state, holdDuration stays at its initial 0. A record that fails CreditInterflowed but passes CreditComplete is counted from CreditComplete's own flag and duration, not from leftovers.